The MOCHazardDetailViewModel cannot give its views any list of hazards. Screens that work with MOC hazard details need to bind to three lists: the full set of hazards, the ones that are currently active, and the ones that have been deactivated. Each list should notify the UI when it is replaced, so that bound grids and panels refresh without extra wiring.

Today the partial class MOCHazardDetailViewModel wraps a single MOCHazardDetail and raises change notifications for its scalar properties, such as MRkId. It has no collection-valued properties, so any XAML or consuming code that expects Hazards, ActiveHazards or DeActiveHazards has nothing to bind to. The consumers are in other files that still need a look. I'll add three backing fields typed as SpecialisedObservableCollection<MOCHazardDetailViewModel>. Each gets a plain get/set property that calls RaisePropertyChanged with a lambda, which is the pattern the rest of the class and its sibling view models already use. The DeActiveHazards spelling has to stay as it is, because binding paths probably depend on it.

I'm not computing the active and deactive lists from Hazards inside the getters. The setter only replaces the reference and raises PropertyChanged. Whoever populates the view model decides how to split the lists, and each collection reports item changes on its own. The fields start out null, so bindings must cope with null until they are assigned. A test should check that setting each property raises PropertyChanged with the matching name and that the getter returns the same instance that was set.